The close-POS setting is misspelled "Diabled" in its constant and view-model property names. The settings page also hardcodes the key string instead of using the shared constant. Clean this up so the names read correctly and the page uses the shared key. Saved user preferences must keep working.

The settings utility class declares the constant ClosePosDiabled, and its value is the storage key "ClosePosDiabled". The settings page never uses that constant. It exposes a ClosingPosDiabled property whose setter persists through SetBool with a literal "ClosePosDiabled", and the constructor reads it back with GetBool using the same literal. I want to rename the constant to ClosePosDisabled but leave its value as "ClosePosDiabled". Changing the stored key would orphan every user's saved preference, and the page would silently fall back to false. The page property, its backing field, and the NotifyPropertyChanged name become ClosingPosDisabled. Both literals become references to the constant, so the key lives in one place.

Any XAML binding or other caller using the old property name probably needs the same rename, and I still need to check for those. While I'm here, I'll fold GetString and GetInteger to return directly. I'll also give the Process and MessageDialog locals in the launch code descriptive names. None of that changes behaviour. A test should check that a value saved under "ClosePosDiabled" still loads into ClosingPosDisabled.